The test harness that builds the game's scenes keeps its own hand-typed copies of two lists. One is the achievement save names, with the final "all achievements" trophy added on the end. The other is the enemy model names, assigned one by one to the Enemy prefab's model fields. If an achievement or an enemy model is added, renamed or reordered in the game, these copies drift without any warning, and the scenes no longer match the game. The harness should follow the game's own definitions, so that it stays right as the game changes.

At present Scenes carries a trophyNames array that repeats AchievementManager's save names in order and then appends "AllAchievementsEarned". It also carries a modelNames array of fourteen strings. When it builds the enemy prefab, it makes one child GameObject per name under enemyPrefab. Then it sets each of fourteen Enemy fields (pigModel, slimeModel through dragonModel) from models[0] to models[13] by position. Both copies depend on someone editing this file whenever the game changes. The model wiring also depends on index order lining up with field order, and a silent misalignment would give an enemy the wrong model.

For the trophies I want to read AchievementManager's own list. It keeps the names in a private instance field called achievementSaveNames. So I reach it through reflection with NonPublic | Instance on a throwaway new AchievementManager(), then Append "AllAchievementsEarned" and call ToArray. Constructing the component directly in a static initializer is fine here, because the engine in these tests is probably the project's own host and not real Unity. Still, I should check that constructing one has no side effects, such as registering with the host. I prefer this to making the field public, because it leaves the game code unchanged.

For the models I loop over typeof(Enemy).GetFields(), which returns public fields, static ones included, and keep those whose names end in "Model". For each one I create a child named by upper-casing the first letter and dropping the five-letter suffix, so armouredOrcModel becomes "ArmouredOrc". I parent it with SetParent(..., false) as before and assign it with field.SetValue. This matches the old names exactly, with no index bookkeeping. Any new public *Model field gets a child automatically. The edge cases: if Enemy ever has a public field ending in "Model" that is not a GameObject, SetValue throws. If the real game looks children up by names that do not follow the field names, the names stop matching. Field order from reflection is not guaranteed, but nothing here depends on it any longer. The modelNames array goes away, and System.Linq and System.Reflection are needed.

Tests should pin down that every Enemy *Model field is non-null after Register and points to a child of the prefab with the expected name, such as "DarkWizard". They should also check that trophyNames ends with "AllAchievementsEarned" and otherwise equals AchievementManager's list. The existing job and rule tests that show models and count achievements should keep passing.